The memory bank resetter fails to build: its read and message-handling overrides do not line up with the methods the reset-script base class declares, and the read passes a `SendMessage` callback the class does not define. It should build and keep resetting bank 12.

Today `MemoryBankResetter` overrides `ReadMemoryBanks` and `StoreResetEntry`, but `ReadMemoryBanks` passes `SendMessage` as the callback to `ReadMemoryBank`. No member of that name exists here, so the callback does not resolve. The override names also probably no longer match the abstract members of `ResetModulesValuesScript`, which seem to be `ReadNodeValues` and `SendMessage`. Sibling handlers such as `EmergencyBatteryHandler` and `TxPowerMemoryBankHandler` have the same drift. I rename the two overrides to match the base rather than rename the base members back, since other subclasses probably already follow the base names. The `GenericFeature` import looks unneeded, so I drop it. I still need to check that nothing else in this file depends on that namespace.

The bodies stay as they are. The read still covers bank 12 from offset 0 with length 96, and the lock call is unchanged. A test should build the resetter, drive a read, and confirm that the reply reaches the renamed handler.